The generated wrappers in the UI classes (UISeasonHint, UIDateHeaderCell, UIFriendsHere, UIMissionsQuestCell and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The native side only writes that slot and never reads it. The call sites should say exactly that: the slot is an output the runtime fills, and the caller checks it. Every wrapper should agree on this with the interop entry point, so the project builds cleanly and the calling convention is plain to anyone reading it. What each wrapper does must not change: results, null handling and exception rethrowing stay as they are.

Each wrapper in UISeasonHint follows the same pattern, whether it is the get_IsUnfolded getter, the static Instantiate, BindContent, Skip, OnUnfoldingFinished or the constructor. It declares a local IntPtr for the native exception and initialises it to default(IntPtr) or IntPtr.Zero. It hands that local to IL2CPP.il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on it before touching any result. The native runtime uses that slot only to report an exception, so passing it by ref claims a two-way contract the call never uses.

The entry point's exception parameter is meant to be an out parameter. Every call site written with ref either fails to compile against that or misdescribes the flow. The same pattern runs through UIDateHeaderCell and its nested UxmlFactory, UIFriendsHere, UIMissionsQuestCell and probably further wrappers I still need to sweep. The fix is mechanical. Every il2cpp_runtime_invoke call passes its exception local with out instead of ref, and nothing else about the call changes. I also need to confirm that the declaration on the IL2CPP side actually takes the parameter as out, because the call sites have to match it exactly.

I could add a second overload that keeps ref next to an out version. That would let old call sites stand, but it leaves two shapes for one operation and hides which one is canonical. I could also drop the pre-initialisation of the locals, since out makes it redundant. I'll leave those initialisers alone. They are harmless, and keeping them keeps this a one-keyword edit per site that is easy to review across many files.

There are a few details to check while editing. In UIDateHeaderCell.Bind, the argument block is built from the address of one local and the exception goes into a different local, intPtr2. I have to put out on the fourth argument and leave the third alone. In UIFriendsHere and UIMissionsQuestCell, the virtual Bind calls resolve the method through il2cpp_object_get_virtual_method first. Only the last argument of the outer invoke changes, and the virtual dispatch stays the same. Static calls such as the Instantiate methods still pass IntPtr.Zero as the instance. The places that discard the return value, like BindContent and the UIFriendsHere Bind, stay as they are. Calls that capture an unused result also keep doing so.

The ordering that makes the wrappers correct has to stay intact. RaiseExceptionIfNecessary runs immediately after the invoke and before the result is read. That holds for unboxing the bool in get_IsUnfolded and the int in get_CellType. It also holds for turning a non-zero pointer into a wrapper in the Instantiate methods, where a zero result still yields null. Since out only changes how the slot is passed, none of this moves.

A test should pin the behaviour down on both paths. On success, a wrapper such as the UISeasonHint getter or Instantiate returns the native value and the exception slot comes back zero, so nothing is thrown. When the native method throws, the wrapper raises the managed exception and does not produce a result or a wrapper. A build of the whole project is the broader check: every remaining call site has to compile against the entry point.